The ForLoop element has misspelled identifiers: the iteration guard's counter and limit say "saftey", and the protected per-iteration helper is called "ForLoopInernal". They read badly, are hard to search for, and anyone subclassing ForLoop has to type the wrong spelling to call the helper. Please correct these spellings so that the names read as safety and internal, and update everything that refers to them. How the loop runs must not change at all: the same iteration counts for each comparison, the same runaway cutoff, and the same single warning when that cutoff is hit.

The current ForLoop resets iValue from IntialValue and resets safteyCount to zero at the start of each Display pass. It then switches on EqualityCheck and runs one of six for loops. Each loop checks its comparison against MaxValue.Value and also checks that safteyCount is below safteyLimit, which is 1000. Each pass through a loop calls ForLoopInernal. That helper publishes cValue to controlValue, displays the children, increments safteyCount, and logs a warning once, when the count equals the limit. The same count ends the loop.

The problem is only the spelling. "saftey" appears in a private field and a private const, and "Inernal" appears in a protected method name. The private names have no effect outside this class. The protected name matters more, because a subclass that calls the helper has to use the typo. Fixing it now stops that name spreading into more code.

I am renaming safteyCount to safetyCount, safteyLimit to safetyLimit, and ForLoopInernal to ForLoopInternal. I am changing nothing else: the six loop conditions, the step expression, the reset at the top of Display, and the once-only log check all stay as they are. I considered also fixing IntialValue, which is misspelled the same way. It is probably a public or serialized member, though, and renaming it could break saved layouts or outside callers. That needs its own look, so I am leaving it out of this rename. For the same reason I am not keeping an obsolete forwarding method under the old helper name. The method is not virtual, so there is no override chain to preserve, and it is simpler to update the callers directly.

Other code has to follow. Subclasses of ForLoop, or derived elements that call the protected helper by its old name, will stop compiling once it is renamed. I need to search the project for ForLoopInernal and update every reference. The private field and const cannot be referenced elsewhere, but a reflection- or string-based lookup of those names would break silently, so a text search for "saftey" across the project is worth running too. Comments that describe the safety count already use the correct word, so they need no change.

For edge cases, the behaviour has to stay byte-for-byte the same, and the spots most likely to be mistyped during a mechanical rename are the loop conditions. If one of the six conditions kept the old name it would fail to compile. A slip such as comparing the wrong counter could compile and silently remove the runaway guard for that one operator. So I will check all six conditions, plus the increment and the equality check in the helper, to confirm they all refer to the same renamed field and const.

A test should pin down the behaviour the comments describe. EQ with InitialValue 0, MaxValue 5 and step 1 runs zero iterations. LT with the same values runs five iterations and publishes 0 through 4 to the control value. NE from 0 with step 2 toward 5 never lands on the target, so it stops after exactly the safety limit of iterations and logs the warning once. A second Display call should run the same number of iterations again, which confirms the counter still resets per pass. If a test subclass exists, it should call the renamed helper to show the new name is reachable from derived code.